When a container element moves, its relative children that are anchored only by their right or bottom edge are re-anchored by left and top. They end up pinned to the wrong edges. A child pinned to the right or bottom should stay pinned there after its parent moves.

The method that recomputes relative children after this element moves does so by self-assigning child.Left and child.Top. The doc comment notes that going through those setters also marks the edges as pinned. So a child that was pinned only to _fixed_right or _fixed_bottom gets Left and Top pinned as a side effect. From then on it follows the left and top edges instead of the edges it was meant to track. The fix is to choose the axis anchor per child. If _fixed_right is set and _fixed_left is not, I reassign Right; otherwise Left. Bottom and Top work the same way.

When both opposite edges are pinned, or neither is, I keep the current Left/Top behaviour. That way only the right-only and bottom-only cases change. I still need to check that the Right and Bottom setters actually recompute absolute position and cascade to the child's own children, the way Left and Top do. I'll also update the doc comment. A test should cover a child pinned to right and bottom only: after the parent moves, the child follows the parent's right and bottom edges, and its left and top flags stay unset.